The product cost posting code refers to the async delegate types through the System namespace, as System.AsyncFunc and System.AsyncFuncCompletedEventHandler. Those types are now in their own AsyncFunc namespace, so this entry point and the other MMBLL callers no longer resolve them. They need to refer to the types where they now live, without changing how the fire-and-forget posting behaves.

ProductCostBLL wraps ProductCostAsynch in an async delegate that takes a ProductCostPostDTO and returns bool. It attaches getresultProductCostPosting_Completed as the completion handler and logs before the call goes out. Every reference is fully qualified as System.AsyncFunc<...> and System.AsyncFuncCompletedEventHandler<bool>. Now that the types sit in the AsyncFunc namespace, those names probably no longer resolve. I will add a using directive for AsyncFunc and drop the System. prefix. I prefer that to writing out a new fully qualified name, because the sibling files in MMHead and Stock handle it the same way. The delegate's type arguments, the handler it wires, and the log text all stay the same, so behaviour should not change.

The same edit is needed wherever the old names appear, including completion handler signatures that take System.AsyncFuncCompletedEventArgs<bool>. I still need to check whether getresultProductCostPosting_Completed in this partial class uses that argument type. I also need to check that no other type called AsyncFunc clashes with the namespace name. A successful build is the main check. A test can confirm that the posting still starts and that the completed handler still runs.